The settings file path is built from the current working directory. If the shell is launched from a shortcut, a scheduler or another folder, it looks for Settings/settings.json in the wrong place. The path should always resolve next to the application, wherever the process starts.

Right now SystemConfigurationHelper.SettingFileName combines Directory.GetCurrentDirectory() with "Settings" and "settings.json". The doc comment already warns that the working directory is not the executable folder. Whenever the process is started from elsewhere, reads and writes go to a different file. Since File.ReadAllText throws when the file or folder is missing, a startup from the wrong directory probably fails outright. I'll switch the base to AppDomain.CurrentDomain.BaseDirectory. It is stable for the life of the process and points at the application folder, and it needs a using System. I'm choosing it over Assembly.GetEntryAssembly().Location because that location can be empty for single-file publishes. I'll also rewrite the doc comment so it describes the new behaviour.

Callers that create the Settings folder or write the file probably use this property, so they follow the change. I'll still check whether anything else builds paths from the current directory. A test should change the current directory, then assert that SettingFileName still starts with the base directory and ends in Settings/settings.json.